The first scene never creates a main camera, so anything that works through Camera.mainCamera, such as the quality setting's culling mask, has nothing to act on in a real start. The settings test hides this by building its own camera and calling the low-quality handler directly. The start should provide the main camera the way the real scene does. The settings test should then exercise the quality checkboxes as a player clicks them: only one box is checked at a time, and each click sets the quality and the camera's culling mask.

Right now the settings test makes a "camera" object tagged MainCamera by hand. It then sends SetQualityLevelLow to the window, which skips the quality checkboxes entirely. That proves the handler touches the camera but not that the start has a camera, or that the boxes are wired. I'm moving the camera into Program.FirstScene, a "Main Camera" tagged MainCamera, so the start and the tests share one source. I'm also updating its summary to say the first scene includes the main camera. I'm not keeping a helper in the test, because that would only repeat the same gap.

In the test I call Program.FirstScene after the Engine.Tick. It also builds the launcher, but as I read it the launcher probably does nothing harmful here since no download is set up. That is worth a comment. Then I click QualityLevelCkeck[2] and expect the pair (2, -2049) for Setting.QualityLevel and the culling mask. I click [1] and expect level 1. I click [0] and expect the checked states to be exactly true, false, false, which pins the one-at-a-time behaviour. The existing checks stay after it: culling mask -34817 and optimizedRoleCount 1. Clicking through all three levels in a changing order catches boxes that stay checked, or a mask left over from the previous level. Whether the setting UI already behaves this way on click still needs a look alongside this change.